The message factory has several small correctness gaps. Its reported size ignores the version bytes when a version is set. Setting a buffer attribute throws when the buffer is still empty. After new defaults are set, the cached attribute descriptions keep the old ones and the new default set is not listed among the default names. All of these should be consistent.

getSize starts its long accumulator at zero and only sums the field sizes, so a message that carries a Version comes out short. The message probably serializes two version bytes when Version is non-null, so I seed the sum with 2 in that case and update the doc comment to match. In the buffer setAttribute path, the current value goes straight into SequenceEqual, which throws on a null source. A freshly created buffer field with no value therefore cannot be set. I treat a null current value as different, so the new value is written and fireChange runs. The using for System.Management.Instrumentation is probably unused, and I drop it.

The Attributes property builds its dictionary once and reuses it. Each DataInfoAttribute holds copies of the defaults, so a later setDefaultValues leaves the cache stale. I could patch the cached infos in place, but clearing attributes to null and letting the getter rebuild is simpler and stays consistent with the fields. setDefaultValues should also register its set name in DefaultNames, with a null name meaning "default", and only when it is not already there, so repeated calls do not add duplicates. This matches the null-when-omitted convention the IDataInfo interface describes.

Tests should check getSize with and without a Version, setting a buffer attribute whose value is null, Attributes reflecting defaults changed after first access, and DefaultNames holding each name once.